The pause menu subscribes to the global left/right input events but never unsubscribes. After the menu is destroyed, for example on a scene reload or restart, those handlers keep firing against a dead object and pile up. Input should only reach live pause menus.

Today the setup code registers two anonymous lambdas, `() => JoinSel(-1)` and `() => JoinSel(1)`, on `ControlEventos.AlIzquierda` and `AlDerecha`. `OnDestroy` only removes the `Transicion.AlFadeOut` listener. The lambdas are anonymous, so there is no reference I could pass to `RemoveListener`. Each new `MenuPausa` adds another pair, and the old pairs still call `JoinSel` on a destroyed component. I'll replace the lambdas with named private methods, `JoinIzquierda` and `JoinDerecha`, and remove them in `OnDestroy` next to the fade-out removal. I could cache the lambdas in fields instead, but named methods match how `AlFadeOut` is already handled and read more clearly.

In the `ListenerPausa` coroutine, the loop condition reads `PausaHabilitada`. I'll switch it to the `pausaHabilitada` field. That reads the underlying flag directly rather than going through the property. I should check that the property has no side effects the loop relied on.

A test should restart the match a few times, then press left/right and check that `JoinSel` runs once, with no errors from destroyed menus.